When a player picks a ship at the loadout terminal, every client in the session is told about the chosen ship straight away, even if setting that ship as the player's current owned ship then fails or has not finished yet. Other clients can end up showing a ship the player does not actually have. The broadcast should only go out once the ship has really been set.

Right now the selection handler calls HubShipManager.Instance.SelectShip with shipDef.guid right after it reads shipDef.ShipGuid. This happens ahead of the onSuccess action, so it runs before SetCurrentShip on the PlayerClusterManager's ShipInventory. When SetCurrentShip goes down its failure path, the player only sees "Invalid Ship", yet the session has already been told about the new ship. The fix is to move the broadcast into the success callback that SetCurrentShip already takes. It goes next to the RefreshProfile call with TRIGGER_RELOAD_HSV, so both happen only once the owned ship has been set.

I'm keeping the null check on HubShipManager.Instance, because there may be no hub manager in this context. I also broadcast shipDef.guid and not the callback's argument, so the payload stays the same as before. I still need to check whether anything relied on the early broadcast, for example hub UI that reacted before the inventory call finished. A test should confirm that a failed SetCurrentShip sends no SelectShip, and that a successful one sends exactly one.